The patient edit dialog does nothing with the anonymize setting. It should open showing the saved replacement text for Patient Name and Patient ID. Each field's check should be on only when that tag is currently set to be replaced. On OK, a checked field should make its tag be replaced with the text shown, and the setting should be saved. An unchecked field should leave its tag as it was. Cancel should close the dialog without saving anything. This matters because the anonymization run reads the setting from file, so edits made here must reach that file.

This view model already wires OKCommand to Accept and CancelCommand to Cancel, but neither handler exists yet. The dialog also needs to be filled from the saved setting when it opens. The button that opens the settings dialog builds its view model with AnonymizeSettingsViewModel.GetAsync. That class now offers GetInstance, which builds a fresh instance off the UI thread, so I switch the call to it. I keep the WaitCursor around the await.

For loading, I take the setting from App2.LoadAnonymizeSetting. Items can be null, so I give it an empty list first. I then look up the two tags: group 0x0010, element 0x0010 for Patient Name and element 0x0020 for Patient ID. Each field shows that item's ReplaceValue, or an empty string when the item or the value is missing. The check is on only when the item exists, IsTarget is true and Action is Replace. An item set to Empty or Remove, or not a target, shows unchecked, even if it still carries an old ReplaceValue.

On OK, a checked field looks up its item. If there is none, it creates one with the group, element and action constructor, passing Replace, and adds it to Items. It then sets IsTarget, Action and ReplaceValue, so an item that was Empty, Remove or not a target becomes a replace. An unchecked field does nothing. I considered turning the item off or resetting it, but "unchecked" should mean "I am not editing this here", not "undo what the full settings dialog configured". After that I save with App2.SaveAnonymizeSetting and close with true. I save to file rather than keep the values in memory because the run reads the setting from the file. I still need to check that Init is actually called when the dialog opens, and that App2's load and save methods have these signatures.

Tests should cover these cases:
- An existing Replace target item opens checked with its text.
- An Empty item opens unchecked.
- A missing item opens with empty text.
- OK with a checked field and no item adds one with Replace, IsTarget true and the entered text.
- OK with an unchecked field leaves the existing item untouched.
- OK saves and closes with true.
- Cancel closes with false without saving.